Settings staged on the server control are only partly saved. A setting that is not already in the ini file, such as a new dyndns entry, is silently dropped when changes are applied. When the file has no contentdir line, reading the content folders fails, and adding the first folder does not produce a clean "+A|path" entry. Any key that is set should end up in the file, and a missing content list should read as empty. The tests should also show that a write blocked by a locked file keeps the change pending so it can be applied later.

Today the ini writer walks only the keys loaded into `settings` and writes their staged values, so anything in `settingsNew` without a matching loaded key is lost. The existing test even asserts this: it is named for applying "only to known keys" and checks that "dyndns" is absent. I am treating that as a bug, not a rule. The writer gets a pass over `settingsNew` that appends unseen keys, and the test flips to expect "dyndns=home.example" in the file. `getContentDir` indexes `settings` directly, so a missing contentdir key probably throws on `ToString()`. Reading it through `getSetting` should give "". In `setContentDirPath`, an empty string split on ',' still yields one element, so index 0 skips the append branch. It needs to treat an empty list as "append".

For the test, after the existing flow I hold the ini open for reading with only read sharing, stage a new friendly name, and expect `applyChanges` to return -1. The staged value must still be readable, and the next `applyChanges` must write it. The writer clears `settingsDirtyFlag` only after `tw.Close()`, so a failed open should leave it set. I still need to confirm that `applyChanges` really returns -1 on that path rather than throwing.

The content-dir test switches to asserting through `getContentDir` instead of `getSetting("contentdir")`. It then rewrites the ini with just a language line, builds a fresh `control`, and expects "" from `getContentDir`, and "+A|D:\shares\Music" after setting path 0.